The conversation class in the SbaCcf namespace has messy indentation. In Accept the first statement is over-indented. In Converse the opening brace and the first call share a line. Several members sit at column zero: the _messages field, the #region/#endregion markers and the MAX_MSG_SIZE field with its comment. This makes the file hard to read and review. I want consistent indentation with no change in behaviour.

The class's logic is fine, but its layout is inconsistent. The Type assignment in Accept is indented further than the statements that follow it. Converse opens its brace and calls chkState on the same line. The _messages field, the Conversations region markers and the MAX_MSG_SIZE declaration with its doc comment are all flush left, when they should sit at member level like the rest of the class body. I will re-indent these to the eight-space member level and put chkState on its own line under the brace. Nothing else changes. The statements, their order and the static MAX_MSG_SIZE value stay exactly as they are. The comment about initialisation order relative to _receiveBuffer keeps its wording and its position.

Many surrounding members, such as HaveReceivedMessages and the error handler, use a tab-plus-spaces mix. Re-indenting all of that would widen the scope and bury the fixes in noise, so I am leaving those lines alone. I am only correcting the clearly misplaced lines.

Since this is whitespace only, no test should change its result. It is enough to confirm that the project still compiles and the existing behaviour is unchanged. A whitespace-insensitive comparison of the file before and after should show no differences.